The factory and wrapper methods on FbxSurfaceLambert end by copying the result into a throwaway local called result2 and then returning that copy. It adds noise and makes the methods harder to read and review. This redundant step should go away across the wrapper, while the behaviour of every method stays exactly the same.

Each of the Create overloads, CreateForClone, and the method that wraps a native pointer builds a FbxSurfaceLambert in a variable named result. Only the manager overload of Create then records sdkManager on it, and only when it is not null. After that, every one of these methods assigns result to a new local result2 and returns result2. The copy does nothing. It is a reference assignment with no side effects in between, so returning result directly gives the same value, null included.

I return result directly in each of these places. The name-buffer freeing with Marshal.FreeHGlobal and the null guard before setting sdkManager stay exactly where they are. Nothing about ordering or ownership changes. No new test is needed. Create still returns null when native creation fails, and sdkManager is still set on success. The same result2 pattern probably shows up in other wrapper classes, and those are worth a look too.